Right after sign-in, the balance request, the friends list request and the saved-game load all start at once, but they share one tracked request. As a result, a failed balance request is never retried or reported on its own. A failed friends list request counts through its retries without ever being sent again. The saved game may also collide with the others. We want each of the three to get its own full set of attempts and its own failure report. Whatever happens to the balance and the friends list, the player's saved game must still load.

Today OnLoggedIn calls GetBalance, GetFriendshipList and UserAccountFacade.LoadGame one after another without waiting. The existing comment admits the cost: the class tracks only one last request, so the friends list overwrites the balance as the request that Fail retries or reports. The retry switch makes it worse. Its FRIENDSHIPLIST case does nothing, so attempts still rise but no request goes out until the fail callback finally runs. A failing balance call is effectively lost, and a failing friends list is never actually retried.

I could give every call its own tracking state. That would reshape the whole retry machinery, though, and the single-request design is what the rest of the class assumes. Chaining is smaller and fits that design. OnLoggedIn starts only GetBalance. Both OnGetBallanceSuccess and OnGetBallanceFail start GetFriendshipList. Both OnGetFriendshipListSuccess and OnGetFriendshipListFail call LoadGame. At any moment only one request owns the tracked slot. The branching matters: each next step has to run on the failure path too, or one unreachable service would stop the saved game from loading. The FRIENDSHIPLIST retry case should reissue GetFriendshipList with the stored onFriendshipListSuccess and onFriendshipListFail callbacks, the way DEPOSIT already does. I still need to confirm that GetFriendshipList stores those fields before the retry reads them.

A test should make the balance and token endpoints unreachable, sign in, and let the scene settle. It should then check three things. First, the "PRE BALANCE" log and the "getting friendship list.." log each appear three times, which shows each request gets its own retries. Second, both failure messages are logged. Third, the stored save still loads, so hasCompleted is true.